Every fighter script has two coroutines, `yeah` and `yeahh`, that put the animator back into an idle pose 0.3 seconds after an attack. The names say nothing about what they do and differ by a single letter, so it is easy to start the wrong one when adding or editing a move. That mistake leaves a fighter in the wrong idle pose. I want these coroutines to have clear names that say which idle state each one restores. The names should be the same in every fighter script, and game behaviour must not change.

In this class every attack method works the same way. Facing left, it sets State 2, starts `yeah`, and spawns its prefab to the left. Facing right, it sets State 3, starts `yeahh`, and spawns its prefab to the right. `yeah` waits 0.3 seconds and sets State 1. `yeahh` waits 0.3 seconds and sets State 0. The logic is fine; the problem is naming. `yeah` and `yeahh` are nearly identical, so a reader has to open each body to learn which idle value it writes. Other fighters make this worse. kagura and mifunesamuri use State 3 for left attacks and State 2 for right, so the attack state gives no hint about which reset to call. The names need to carry that meaning: one returns to idle-left (1), the other to idle-right (0).

The code also suggests merging the two into one coroutine that takes the target state as a parameter. I'm not doing that here. A plain rename keeps every call site and every State value exactly as it is, which makes the change easy to review as behaviour-neutral. Parameterising would touch each call's arguments, and that is a separate decision. Kagura's comment that mentions `yeah` by name should be updated to the new name.

The calls use the method form of `StartCoroutine`, so a missed call site fails to compile instead of failing quietly. I still need to search the project for any string-based `StartCoroutine("yeah")` or `StopCoroutine` calls, because those would not be caught. The rename covers captainyamato, mifunesamuri, kagura, mitsuki, narutohokage, chocho, kisame and the remaining fighters. A test should check that after a left attack State becomes 1 after 0.3 seconds, and after a right attack it becomes 0, for both state conventions.